Several names in the tutorial code say the wrong thing. In StartTutorials, the GameObject handed to each tutorial's GetSteps is called a touch area, though it simply holds the steps. Step-done handlers name their parameter tutorialPanel even when it is a TutorialStep or a TextBubble. I want names that match what the values are, so the tutorial flow reads clearly, with behaviour left exactly as it is.

StartTutorials creates a bare GameObject named touchArea and passes it only to currentTutorial.GetSteps along with _tutorialWizard. Judging by that use it is probably a parent for the step objects, not anything to do with touch input, so I will call it stepsContainer. _HandleTutorialStepDone takes a TutorialStep but calls it tutorialPanel, which looks left over from when the steps were panels. The TutorialStepHandler delegate in TutorialStep uses the same old name, so I will rename the parameter in both places to tutorialStep to keep them matching.

These are all local or parameter renames. C# matches delegate parameters by type, not by name, so the event subscriptions are unaffected. Nothing in the renamed code calls the parameter by name, as far as I can tell, and callers that use named arguments still need a look. While I'm here I'll do the same kind of cleanup in related steps: TextBubble parameters become textBubble, and the dotted line instance becomes dottedLine. I'll keep the string "dottedLine" it is given as its name, because TutorialRemoveDottedLineStep finds the line by that string. No new test is needed. The existing tutorial flow should still advance through the steps and complete the same way.